In `AvatarEditorInfo.RemoveChildObj`, the local array of child transforms is called just `v`. That name says nothing about what it holds and makes the cleanup loop harder to read. Give it a descriptive name so the method is easier to follow, and keep its behaviour exactly the same.

RemoveChildObj first copies every child Transform into an array sized to transform.childCount. It then walks that array, deactivates each child's GameObject, and removes it. It uses Object.Destroy when Application.isPlaying is true and Object.DestroyImmediate otherwise. Taking the snapshot before destroying anything is the important part: DestroyImmediate removes children right away in edit mode, which would shift indices if the loop read transform.GetChild directly. The only weakness is that the snapshot is held in a variable named `v`, so a reader has to work out what it contains.

I'll rename it to `children` everywhere it appears in the method and change nothing else. The snapshot-then-destroy order, the SetActive(false) call and the play-mode branch all stay as they are. The variable is local, so no other code depends on its name. No new test is needed. The existing behaviour to keep is that all children are removed in both play mode and edit mode.